The login test stops at checking that the fake passport server holds a session for the returned Q and T cookies. It never shows that the Dianjing API accepts those cookies. The test should prove that the signed-in result works for a real authenticated API call.

Today the test logs in as dj_demo after solving the captcha. It then asserts, after the login results, that fixture.Server.Passport.Session(signedIn.Q, signedIn.T) is not null. That shows the passport side stored a session. It does not show that the API side accepts the cookies. A bug in how Q and T reach later requests would pass unnoticed. So I want the test to make a real call with the signed-in result. GetSaltCode on a fresh DianjingService is a cheap call that needs the session. Using a new service instance also checks that the session rides on the cookies alone, not on state cached in the service that logged in.

The test should pin down that the call's Errno is 0. It should also check that the returned Data equals the Salt held in the fixture's session for the same Q and T. That match proves the server found that exact session, not just any session. I cast the result to ResultData. I'll probably need to check that GetSaltCode really returns that type. A short comment should say that the API identifies the session by the Q and T cookies.